Today a standard (non-elevated) launch tries to lock down the machine-wide data folder, fails, and logs an error every time. It also can't create its own stores there, because the folder only lets Administrators and SYSTEM write. Standard runs should open their stores without spurious errors, while elevated runs keep control over what they wrote.

Right now the startup path creates DataDirectory and then calls DataFolderSecurity.Harden on every launch. Harden replaces the ACL so that SYSTEM and Administrators get full control and Users get only ReadAndExecute. A standard user can't rewrite that ACL, so Harden returns false and we log "Unable to restrict write access" on every non-elevated run. Even when an elevated run has hardened the folder, a later standard run can't create files there.

I'll build a WindowsSystemFacts once and gate Harden on IsAdministrator. I'll pass the same instance into AppServices instead of constructing a second one. In Harden, Administrators become the owner and Users get CreateFiles and CreateDirectories on containers only, because on files those bits mean write and append. CreatorOwner gets an inherit-only full-control entry, so whoever creates a file gets full control of it. Tests should pin down that a standard run doesn't call Harden or log, and that a hardened folder still lets Users create files they then own.